When a user edits a parameter's new value in the CBCU download plugin, the parameter lists that show it do not update. Views bound to a Parameter should reflect edited values right away. Otherwise the screen shows stale data, and users may write or review values that differ from what is actually set.

Right now Parameter is a plain class. The NewValue setter stores the value in newValue and copies it into NewValueForWorker, and nothing else. Any list or grid bound to NewValue therefore never learns that the value changed when the change comes from code and not from the bound control itself. That could be a reset or a value loaded from the unit. So the parameter lists stay stale until they are rebuilt. The cleanest fix is to implement INotifyPropertyChanged on Parameter, since data binding already listens for that interface. Forcing the lists to refresh by hand would be the other route, and it is more fragile.

I'll raise PropertyChanged with the name "NewValue" after both fields are assigned, and only when there are subscribers. The event fires on every set, even when the value is the same. That is probably harmless, but it is worth keeping in mind. NewValueForWorker stays an auto-property with no notification. It is probably not bound. The handler runs on whatever thread sets the value, so if a worker thread sets NewValue, the bound lists need a look for cross-thread issues. A test should subscribe to the event, set NewValue, and check that the event fires once with "NewValue" and that both properties hold the new value.